The Roslyn worker that the IDE starts only handles syntax trees, settings and similar requests. It takes no part in hot reload, so no end-to-end check exists of a frontend hot reload session that goes through the real worker: building a delta for a method body edit, applying it to a running app, and reporting a signature change as a rude edit. The worker needs to be able to serve such a session for a given project folder and project guid, and other worker runs should behave as they do now.

Right now the roslyn-worker job accepts exactly two arguments, the IDE pid and the port. It rejects anything else with its usage line. Once it connects, it serves syntax trees, sets the sync status, marks itself ready and fires WorkerStarted. It never advises RoslynHotReloadManagerModel, so a hot reload session the frontend asks for is never answered. The worker also doesn't know which folder or project it would compile. I'll let it take an optional project folder and project guid between the pid and the port. Valid counts are then 2 or 4, the port is always the last argument, and with 4 arguments the guid must parse. RoslynHostJob.Open gets those extra worker arguments passed through from the caller. I'm not adding a separate worker job for this because the hot reload has to go through the same protocol the IDE already opens.

Hot reload is wired up only when the folder and guid are present. When the manager model gets a non-null value, I set StartHotReloadSession to build a session from a fresh RoslynWorkerHotReload, which compiles the folder, and then fire Ready. A null manager is ignored. Two-argument runs behave as before. The test runs the hot reload job's Session and checks two things: the body edit applies, and the signature change comes back as a RudeEdit diagnostic that names App.Greet(string) and has a positive project id.